After a match-3 stage is won, the map's zeny bar does not show the new total, because the match-3 scene's resource bar is linked to the map's. Each scene should show its own resource bar. Separately, the game-over menu's powerup count shows even when it should stay hidden.

When the scenes are filled, Match3Scene's resourcePanel ends up pointing at the map's panel. The comment I'm adding puts it as the filling having linked the two. So both scenes drive one bar, and the DaysScene/resourcePanel does not reliably read zeny plus score after a win. I will give match3 its own panel instead of untangling how the fill links them. I find its "resourcePanel" child under match3.transform, add a ResourcePanel component to it, and run Engine.Fill on that object so its labels get wired. This has to happen after PlaceMap(days), and it must not touch the map's panel.

The game-over powerupAmountLabel should sit on the amountBg badge. Reparenting it with SetParent(..., false) keeps its local layout, so its visibility follows the badge. Tests should check that the map's zenyLabel reads the formatted zeny + score after returning from a win. They should also check that powerupAmountLabel is not listed when the game-over menu shows.